The comments in the alarm-group helper describe the group hierarchy in terms of a "DataGroup" value, but the code itself orders, filters and sets rows by the ParentID column of the alarm-group table. Someone reading the comments looks for a column that the logic does not use. The comment on the alarm-groups text-group lookup is also wrong: it says the match is on Type holding the alarm system group's ID, when the lookup matches Type -11 and a ParentID equal to that ID. The comments should name the columns the code really reads, so the hierarchy rules can be trusted when the code is maintained.

The helper builds the alarm-group tree from the rows of talaGroupsAll. Initialize orders those rows by TalaGroupsColumns.ParentID so that top-level groups come first. The root view node, which has a null parent definition, collects the rows whose ParentID is 0. A new alarm group row gets PlugInOptions 0 and ParentID 0 before AddRow, until its real parent is set. All of this code reads and writes ParentID. The comments around it still say "DataGroup 0" and "DataGroup order", and the summary of GetExistingAlarmGroupNames says the same. A reader can easily assume a DataGroup column exists and drives the hierarchy.

The cause is simply comments that no longer match the column names. Nothing in the logic is wrong here, so I am only fixing wording. I replace "DataGroup" with "ParentID" wherever a comment describes a table value the code compares or assigns. That covers the ordering note in Initialize, the root-node note, the example in the node-key comment ("TabGroupID 5 with ParentID 2 gives key AlarmGroup5 under AlarmGroup2", and ParentID 0 placing the node under "AlarmGroups"), the summary on GetExistingAlarmGroupNames, and the defaults note in the new-row code.

The text-group lookup needs more than a rename. The code first finds the alarm system text group in tidxGroupsAll as the row with Type -1 and ParentID 0. It then looks for a row with Type -11 whose ParentID equals that row's ID. The existing comment says the alarm-groups group is "the row whose Type holds the ID" of the alarm system group, which describes a different query. I rewrite it to say the row has Type -11 and its ParentID is the alarm system group's ID. I keep the note that -1 is returned when either row is missing, since that matches how both lookups are guarded.

In the node-key comment, the first sentence still says the parent key is derived from DataGroup. The code there computes the key from a local variable called datagroup. I leave that sentence alone for now, because it follows the local's name rather than naming a table column. Where that local gets its value still needs a look before I decide whether the variable and the sentence should be renamed too.

I considered renaming identifiers at the same time, but that would turn a documentation fix into a code change with its own risk. The related work in other files is about opening projects through the provider, and it does not depend on these comments. Keeping this file to comment edits means there is no behaviour to re-verify here.

Since only comments change, no new test is strictly needed. If I want the documented rules pinned down, a useful test would check three things: the root node lists exactly the groups with ParentID 0, a group with ParentID 2 appears under "AlarmGroup2", and the alarm-groups text-group ID resolves to the Type -11 row under the Type -1 root, or to -1 when either row is missing.